Several crew test suites each build the same test fixtures in their own copies. One is the crew animator controller: idle, then an enter state, a seated loop and an exit state for each station. The other is a clickable deck station with an interaction spot beside it. The medicine/passengers tests, the stations/items tests and the embark/disembark tests all redefine these, along with their own EnterSeat/ExitSeat trigger names. Any fix or tweak has to be made three times, and the copies can quietly drift apart. The crew tests should build the controller and deck stations from one shared definition, and the tests should behave as they do today.

Right now CrewItemsMedicinePassengersTests has a private CharacterController() that builds a RuntimeAnimatorController with one "Base Layer". Its states are Idle, EnterSeat, AtStation and ExitSeat, and every state carries a CharacterAnimationStateBehaviour relay. Each seat state is tagged "Station", and the transitions into the enter and exit states are triggered by the EnterSeat and ExitSeat conditions. The same class also has a private DeckStation<T>(name, at, type). It puts a station under m_ship.transform, adds a BoxCollider and an InteractionPosition spot one unit behind it, and sets up an InteractiveItemUISelectable with a FlashManager outline. It then sets the station's selectable, interaction positions, skill effects, station type and enter/exit triggers. CrewStationsItemsTests has an identical copy of both. EmbarkDisembarkTests has the controller again under the name SeatAnimations, plus an inline build of its passenger seat. That inline seat is the same as DeckStation except it adds no BoxCollider.

The only cause here is duplication. No behaviour is wrong. Every suite uses the same CrewScene helper class to build mission objects and the avatar prefab. So the natural home for the controller, the trigger constants and the station builder is CrewScene, exposed as public statics. A shared base test class is one alternative, but these are separate xunit collection classes, and CrewScene is already the shared scene-building vocabulary they use. Static helpers fit better.

The one real design point is the parent transform. The private DeckStation reached into the instance field m_ship. A static helper can't do that, so it takes a Transform parent as its first argument. That also covers the embark test, whose seat sits under a "PassengerSeats" child of the ship rather than directly under the ship. In this file, the call sites in MedBay, ASeatedCrewmanHitByABoarderWeaponLeavesHisStation and the passenger-seat scene extras become CrewScene.DeckStation<...>(m_ship.transform, ...). The CharacterPrefab call switches to CrewScene.CharacterController(). The local EnterSeat/ExitSeat constants go away, because nothing in this file refers to them except the removed helpers. I still need to check the rest of the file for any other reference.

One edge case is the embark seat. It moves from no collider to having the BoxCollider that the shared helper adds. That should be harmless, probably even better, since the seat becomes clickable the same way as the others. But I should check that nothing in that test depends on raycasts missing the seat. The controller is built fresh on each call, and the relay is created per controller as before, so sharing the code doesn't mean sharing mutable state between tests.

Other files change alongside this one. CrewStationsItemsTests drops its copies and calls CrewScene.CharacterController() and CrewScene.DeckStation. EmbarkDisembarkTests replaces SeatAnimations and its hand-built seat with the shared helper. CrewScene gets the public EnterSeat/ExitSeat constants, CharacterController and DeckStation, with the same setup as the old private copies. Any remaining use of SeatAnimations in the embark tests has to point at the shared controller. I also need to check that each test file still has the usings the shared code needed, or drop ones that are now unused.

No new test is needed. The existing suites are the check, because the refactor must leave them unchanged. The seated crewman must still be the station's occupant after a click and leave when hit by a boarder weapon. The med bay must still heal at its configured capacity and speed. Passengers must still seat and disembark. If all three suites pass as before, the shared helpers reproduce what the copies did.